The main menu script has a lot of small clutter around its preference reads. Each button handler pulls the "SFX" preference into a numbered throwaway local (value0, value1, value2, value3) that exists only to be compared once. The music check does the same with "MusicOn". The credits text is declared on one line and assigned on a separate line. None of this is wrong, but it makes the menu code noisier than it needs to be. I'd like it tidied so each check reads directly. Behaviour should stay exactly the same: same defaults, same conditions, same text.

Right now every menu button handler in MainScript follows the same pattern. The Play, Rate, Credits and Quit buttons, plus the credits window's close button, each call PlayerPrefs.GetInt("SFX", 1). The result goes into a local with a numbered name, the local is tested against zero, and then the click sound plays if it isn't already playing. Further down, the music block reads "MusicOn" with a default of 1 into a local called value and tests it the same way. In the credits window, textForCreditsWindow is declared with no value, followed by a blank line, and only then given its string. None of these locals is used again after its single comparison. The numbering seems to exist only to stop the names clashing within one method, and it tells the reader nothing.

What I want is for each condition to read in one step: if PlayerPrefs.GetInt("SFX", 1) != 0. The same goes for the "MusicOn" check. The credits string should be declared and initialised together. I considered adding a small helper for the repeated "play the click if SFX is on and it isn't already playing" block, since it appears five times in this file. The companion cleanup in UpgradesScript and CarScript shows the same mood, though: collapsing redundant temporaries and removing unused locals, not restructuring. I'd rather keep this pass mechanical, so that every edit is obviously equivalent. A helper would be a separate, slightly larger decision, and it might need coordinating with other scripts that have similar click handling.

On edge cases, equivalence matters most. The default argument stays 1 in every call, so a missing key still counts as "on". The comparison stays != 0, so any non-zero stored value still enables the sound or music. The inner isPlaying == false guard is untouched, so a click that is still playing is not restarted. Inlining doesn't change evaluation order or how many times PlayerPrefs is read. Each handler already read the key exactly once, inside the branch for its own button. The credits text is the same literal: "Programming and design:\nTelnevo\n\nMusic:\nLumen Sound".

Nothing outside this file depends on these locals, because they were method-scoped. The existing comment above the first SFX check still describes the behaviour accurately, so it can stay as it is. Any code that uses the music condition, such as the JukeboxScript.instance branch, keeps the same entry condition.

There isn't much logic here worth a unit test, but if anything is pinned down it should be the preference semantics. With "SFX" unset or set to a non-zero value, pressing a menu button plays the click. With it set to 0, no click plays. The same holds for "MusicOn" and the jukebox path. A quick manual check in the editor covers it too: toggle each preference and press each of the four main buttons and the credits close button, and confirm the click behaves the same as before and the credits text is unchanged.